The "more apps" page has two situations without coverage. First, when the cached app list survives but its icons never arrived (for example because they are named on a host that cannot be reached), the game should not offer that list: tapping the more-apps button should leave the player on the main page, and no script should throw along the way. The engine logs script exceptions and carries on, so these failures go unnoticed today. Second, every visit to the page should start at its first page, and swiping should stop at its last page. Both need to be pinned down by tests.

The existing tests boot a device against the local apps server. The `Cached` helper boots once, runs to the home screen, and boots again on the same data so the second boot sees whatever the first one cached. One test already checks the plain case: with no cached list, no `AnotherAppButton_` appears and the AppCache folder stays empty. Nothing covers a cache that holds the list file but is missing its icons. Nothing covers revisiting the page either, where a pager that keeps its old offset or overshoots would show the wrong buttons.

The hard part is seeing exceptions at all. The engine catches script errors, reports them through `EngineHost.ScriptError`, and keeps running. A test that only looks at the scene would pass even if a script threw a null reference while loading icons. So I hook that callback for each boot and collect the errors into a list. I can't just assign it through the test's own reference to `EngineHost`. Each device probably loads the engine into its own context, so I reach the real type through the assembly that declares the method behind the delegate returned by `d.Static`, then set the field by reflection. Each boot creates a fresh device, so I hook both the first boot and the second and merge their errors.

To make the icons fail, I copy the apps.json next to the tests into a temp file and point its icon URLs at a host the server does not map. The first boot should still write `AnotherAppsCache.xml`, and the test asserts that the file exists, so the scenario is real. After tapping MoreAppsButton on the second boot, `StartButton` must still be in the scene and the error list must be empty.

For the paging test, I open the page, swipe once, go back, and open it again. `AnotherAppButton_1` must sit at (-10, 0) again. Two more swipes must bring `AnotherAppButton_6` to that same spot, which shows the page moves forward by one page per swipe and does not run past the last page.